When a firm filter is supplied to the report query, its text is pasted straight into the SQL statement, with single quotes simply stripped out. This means the filter is treated as part of the SQL rather than as a value. The statement text changes with every filter, and any quote in the value is silently lost. I want the firm filter passed to Oracle as a value. This should apply to both the dealer-mapping and non-mapping variants of the query. When no filter is given, the query should behave as it does now.

Right now `lcfirmexport` is built in two places: once in the `tnCntDealermapping == 0` branch and once in the else branch. When `tcFirmfilter` is empty, both append `loldclasslibrary.gcFirmnumber` after the `clientafterfirm` alias. When it is not empty, both append `tcFirmfilter.Replace("'", "")` followed by a comma. That string is then folded into `lcmysql`, and the result goes straight into a new `OracleDataAdapter` and `Fill`. Removing quotes is the only thing standing between the caller's text and the statement structure. It also changes any value that legitimately contains an apostrophe.

My plan is to put a named placeholder, `:firmfilter`, where the filter text goes now in both branches. Then I attach the value to the adapter's `SelectCommand` just before `Fill`. ODP.NET binds parameters by position unless told otherwise, so I set `BindByName = true`. That way the name matters, not the order, which is more robust in a long statement assembled from many fragments. I only add the parameter when `tcFirmfilter` is non-empty. That mirrors the condition in the ternary exactly, so the placeholder and the parameter either both exist or both don't. I keep the `Replace("'", "")` on the bound value so the data compared or returned stays the same as today. Quoting is no longer the concern, but I don't want results to change.

I'm deliberately leaving the empty-filter path as it is. It still concatenates `gcFirmnumber`, which comes from the library rather than from the caller, and changing it would widen the scope. One thing that still needs a look: the filter sits directly after the `clientafterfirm` alias in the select list, with no comma before it. Oracle may read a bind variable in that position differently from a literal, so I'll confirm the resulting select list parses and yields the intended column. I also need to check that nothing else in `lcmysql` already uses a bind named `firmfilter`.

Tests should run both branches, with and without dealer mapping, using a non-empty filter and confirm the row set matches the earlier behaviour for an ordinary firm value. They should also cover a filter containing an apostrophe to show it no longer breaks or reshapes the statement. Finally, an empty filter should confirm the query still runs with no parameters attached.